Character outfits carry no idea of who wears them or which pet is drawn with them. Callers also cannot ask what is worn in a given clothing slot. Image and rendering code needs these answers to know whose outfit it is drawing, to use one value for what a user wears, and to look up the piece in a selected slot.

Today the outfit class exposes its entities and `IncludeFallbacks`, but it says nothing about its owner or pet. Code that draws character images, which now takes selected clothing slots, a room prefab and an emote, has no way to tie an outfit to a user or to pick out a slot's piece. I'll add settable `UserUid` and `PetUid` strings that default to empty, so an outfit with no owner reads as empty rather than null. For a single value standing for what the user wears, I'll reuse the outfit's content `Id` as `UserSignature` instead of hashing the items again, since that id already tracks the contents.

The slot lookup `Get(ulong, out CharacterClothing)` searches `_items`. It treats a null list, null entries and a null `Descriptor` as misses. The slot is compared to `ClothingType` through a long-then-ulong cast, so this probably has to match the ulong slot values callers use. Tests should check that a missing slot returns false with null, that a present slot returns its piece, and that null items don't throw.